In the attribute computation worker thread, the computation queue lock is taken before the pending attributes are drained and released only after the loop finishes. If any compute callback, the status emitter, or the queue walk itself throws, the unlock is skipped and the queue stays locked. Every later producer or consumer then blocks and the driver hangs. The queue must always be unlocked once draining ends, however it ends, so one failing attribute computation cannot freeze the whole device driver.

Right now the worker calls m_ComputationQueue.QueueLock(), then loops over each eOnOfflineIdx up to MaxOnOfflineIdx. For each one it walks the queue with DestructiveGetFirst and DestructiveGetNext until AttributeIdx goes negative. Along the way it invokes the StartCompute delegate from Attribute_const, or logs an error if the delegate is null, and calls EmitAttributeStatus. QueueUnlock() is a plain statement after the loop. StartCompute runs arbitrary computation code, and EmitAttributeStatus and the queue accessors could also throw. Any exception jumps past the unlock, and the lock is never released. Whoever catches it, or whatever keeps the thread alive, the queue is left locked for everyone else.

The fix is to put the whole drain loop in a try block and call QueueUnlock() in a finally. I'm not catching and swallowing exceptions here. Logging or continuing past a failed attribute is a separate policy question, and the exception should still propagate the way it does today. I'm also not moving the lock inside the per-index loop, because that would change how the whole drain behaves as one locked unit. QueueLock stays outside the try, so if taking the lock itself fails, we never try to unlock something we don't hold. The loop body stays as it is apart from being indented.

Edge cases: the exception can come in the middle of a walk. Entries already taken out by DestructiveGetFirst/Next stay consumed, and the rest of that queue stays in place for the next pass. That matches today's behavior except the lock is now released. A test should register a StartCompute that throws, run one drain, and check that the queue can be locked again afterward, for example by a second enqueue from another thread finishing without blocking. Whether QueueLock/QueueUnlock are re-entrant or thread-affine still needs a look, so the test should unlock from the same thread that locked.